The player does not turn to face where the left joystick points. Its heading mixes the stick reading with the player's own position and is scaled oddly, so it spins wrongly and does not face up while the stick rests. Aiming should follow the stick directly.

Right now the Z rotation is the Atan2 of the stick position minus the player's transform position, converted to degrees, less 90. Then the whole Euler vector is multiplied by 15. That mixes two frames: the stick's position is probably relative to its own centre, while the transform position is in world space. The result depends on where the player stands. The factor of 15 then multiplies the angle itself, so the heading is far off. Even at rest the result is Atan2 of the negated player position, less 90 and scaled, which is not zero in general.

Dropping the position term alone would still leave the scaling and the offset. Instead I take Atan2(-x, y) of the stick reading. That gives 0 for straight up and positive values counterclockwise, which matches Z rotation. A stick pushed right turns the player clockwise. At rest both inputs are zero and Atan2(0,0) is 0, so the player faces up. The existing test should stop only asserting a non-zero angle. It should pin up-and-right to -45 degrees, to one decimal place. Bullet direction probably reads this rotation, so its test still needs a look.